The shared game helpers are empty stubs that return default values, so the game cannot run. Characters cannot be spawned with their team, health, AI and targeting set up. Enemy lookup and nearest-target search give wrong answers. Health is never initialised. Ragdolls get no death push. Aim directions, flat rotations and thrown-projectile velocities all come out zero. These helpers need real behaviour: percent conversion, team swapping, full character creation, nearest-target selection, health setup, ragdoll impulses, random forward spread, yaw-only rotation, and an arcing throw that lands on its target.

Every helper in this static class returns `default` or does nothing. The results are plainly wrong. `Percent100ToFloat1f` gives 0. `GetEnemyTeamId` gives team 0 whatever it is asked. `CreateCharacter` returns a null entity. `GetMeleeTransform` returns index 0 even for an empty list. `Health.Init` leaves cur and max untouched. `GetRotationIgnoreY` returns a zero quaternion, which is not a valid rotation. The callers are being reworked around these helpers: the spawn system now hands all character setup to `CreateCharacter`, and `EyeArea2System` picks targets through `GetEnemyTeamId` and `GetMeleeTransform`. So the helpers have to carry real logic.

The small ones are direct. A percent of 100 maps to 1f by dividing by 100f. The team swap returns `Idents.Team.EnemyId` for the player id and the player id for anything else, so an unexpected id falls to the player side. `Health.Init` just stores both values. `GetRotationIgnoreY` zeroes y and calls `Quaternion.LookRotation`. A purely vertical direction then becomes a zero vector, and I expect Unity to warn and return identity. Callers should avoid that case. `GetRandomDirectionOfForward` builds an Euler offset with pitch and yaw in ±eulerOffset.x and ±eulerOffset.y, applies it after the forward rotation, and rotates `Vector3.forward`. `AddRandomForce` adds `Random.insideUnitSphere * maxForceTorque` to each bone's velocity. That is a velocity change rather than a physics force, which keeps it independent of mass and time step.

`GetMeleeTransform` scans the list, skips the ignored transform (the asker itself), and keeps the nearest. It stops early once a new nearest is within `minDistanceForBreak`, because anything that close is good enough for a melee unit and the lists may be long. It returns -1 when nothing qualifies: an empty list, or a list holding only the asker. `EyeArea2System` already checks for a negative index before indexing.

`GetVelocityForThrow` splits the flight into a rise to height h and a fall from the peak to the target's height. The vertical speed is sqrt(-2·g·h). The time is sqrt(-2h/g) plus sqrt(2(dy−h)/g). The horizontal displacement divided by that time gives the flat speed. This assumes gravityY is negative and the target lies no higher than the peak. If dy exceeds h, the second root becomes NaN. I document the sign convention in the summary, and callers must pick h above the target.

`CreateCharacter` is the central piece. I am moving setup here rather than leaving it in the spawn system, so that any spawn path builds identical characters. The function:
- instantiates under `monsterParent`, takes the ragdoll and sets the team layer from `config.selfLayer`;
- fills `Character`, `Health` and the optional `HealthBar`;
- wires the eye area's entity and team layer;
- gives bards `AiBard` with `meeleAttackDistance` as the boost radius;
- gives everyone else `Ai`, an `EyeArea2` carrying `attackOnlyDoor`, and `AiRemouteAttack` for remote attackers;
- sets up the damage-boost collision lists when that ability is on;
- registers the transform in the team list and maps every child collider to the entity in `gameService.colliders`.

The death system removes from that same team list, so registration and removal stay paired. I still need to check that `GetEyeAreaLayerForTeam` and `GetCharacterTransforms` exist on the game service with these signatures.

Tests should pin down several results:
- `Percent100ToFloat1f(50)` returns 0.5.
- The team swap works in both directions.
- `GetMeleeTransform` returns -1 on empty and self-only lists, skips the ignored transform, and returns the nearest index.
- A throw velocity integrated under gravityY peaks about h above the start and lands near the target.
- A created character appears in its team's transform list and has its colliders mapped.